Saving a validated bulk refund file does not refund anything. The file is marked Saving and put in the list of running files, and then nothing happens: no refund reaches the switch, no row records an outcome, and the file never finishes. Saving should refund each valid row's transaction (its SystemReference) as an mVisa P2M refund, using the row's amount and reason. Each row should keep what came back, and the file should end Saved, or SavedWithFailures when a refund is refused, such as one larger than its payment. Merchants rely on this to return money in bulk.

Today SaveBulkRefund checks that the file is Valid, PartialInvalid or Stopped, marks it Saving, replaces it in CacheManager's BulkRefundMasterList and reports Success. That is all it does. The test in this class that covers the file inserts bare Transactions rows with SQL, one approved and one declined. It uploads them, checks that the declined one gets "System Reference not valid.", saves, and then asserts that the file is still Saving and what StopSaveBulkRefund returns. That test only worked because nothing ran after the save.

I plan to have the save load the file's detail rows while validating, then refund the valid ones on a background task through P2MRefundService. Before each row it checks that the file is still in the running list and still Saving, so a stop takes effect between rows. A refused refund is counted and the file ends SavedWithFailures; an exception marks it Failed. Each detail row keeps its message and the ExternalTxnId of the refund. The DB helper therefore needs a select for a file's details and must pass ExternalTxnId when it updates a row. Refunding through the P2M path, rather than writing refund rows directly, keeps the switch and the amount checks in charge. A refund beyond its payment is then refused with MwServerConstants.InvalidTransactionRefundAmount, not decided on a second path.

That makes the existing test wrong in this class. Its transactions are not real mVisa payments, so they cannot be refunded through the switch. Its checks on the status right after the save, and on StopSaveBulkRefund, would race the background task. I'll drop it and cover the flow in the mVisa test class, which can make real payments and read the switch journal. That class needs the same JSON row builder, so I'll make Rows internal instead of copying it. The check on declined references goes away with this test; I still need to confirm that it is covered somewhere else.

The new test should pay twice with one card, then upload one row refunding part of the first payment and one row asking more than the second payment. It should assert that the file validates as Valid, the save returns Success, and the file ends SavedWithFailures. It should also assert that exactly one Refund transaction exists against the first payment, with its ExternalReceiptNo stored as row 1's ExternalTxnId. The journal should hold a single incoming 280000 message carrying the card. Row 2's message should be the refund-amount error, and no transaction should exist against the second payment.